In CloudShareInviteRequest, the names read as if they belong to another request. The public field holding the server's answer is called packageTokenResponse, and the local that SendRequest builds is called exportResponse. Neither has anything to do with package tokens or exports. This misleads anyone who reads the class or uses its public field. I want the invite request to name its response after what it is, a share invite response. Behaviour must not change: ErrorCode, the success/failure handling and the error codes for connection and parse failures all stay as they are.

The class sends an invite request on a background worker. SendRequest makes a RequestManager call. If LastResponse is null, it builds a ShareInviteResponse with status "error" and code "00". Otherwise it tries to deserialize the body, and if that throws it falls back to code "01". The result goes into e.Result. Later the completion handler casts e.Result into a public field, switches on its Status, and treats anything other than exactly "success" as failure, including a null result. The ErrorCode property returns that field's ErrorCode when the field is set, and the base errorCode otherwise. All of this logic is fine. The trouble is only that the field is named packageTokenResponse and the local is named exportResponse.

Those names probably came along when this request was modelled on another one. Now they suggest the class deals with package tokens or exports, and it does not. The type is ShareInviteResponse, so I'll call the field shareInviteResponse. Inside SendRequest, where the scope is narrow, I'll call the local inviteResponse. Using a different name for the local also keeps it clearly apart from the field, so a reader can't mix up the worker-thread value and the stored result.

I could just add a comment saying what the field really holds. But the field is public, so callers see the name and not the comment. A rename fixes the problem where it is read. I'll also update the doc comment on ErrorCode, because it names the field when it explains when the server's code applies.

Because the field is public, renaming it breaks any code that reads packageTokenResponse on an invite request. I still need to search the project for such uses, probably in the dialog that sends invites, and update them. The redeem-code request has the same borrowed names. I'll rename its field to redeemCodeResponse and its local to redeemResponse in the same pass, so the two classes stay consistent. In the window that uses the redeem request, the success and failure handlers are named request_InviteRequestSucceeded and request_InviteRequestFailed, so they say "invite" for a redeem call. I'll rename them to match, along with the header label variable there.

For edge cases, I must rename every use of the field so nothing is left pointing at the old name. That includes the assignment in ProcessResponse, the cast from e.Result, the null-conditional Status switch, and the serialization passed to ProcessSuccessResponse. A null e.Result still has to reach the failure path through the ?. operator. ErrorCode still has to fall back to errorCode while the field is null. The error messages and the codes "00" and "01" stay exactly as they are.

To test this, the project should build with no references to the old names remaining. A test should check that a response with status "success" runs the success path and sets shareInviteResponse. A non-success status or a null result should run the failure path. ErrorCode should return the server's code after a response arrives and the base errorCode before that. Connection failure should still give code "00", and an unparseable body should still give "01".